Endpoints read the acting user from the office session under several different names, so audit records and ownership checks may not agree on who acted. The report-package trust endpoints should record the same user identity as every other endpoint, including for rejected attempts.

The trust endpoints take the actor from OfficePilot.Session(context).Id. The add-key handler reads it before validating the key id so that rejected attempts are audited too. The revoke path passes the same Id into trust.ChangeKeyAsync. Other endpoints use ActorHash, Actor, Userid or Username for what is meant to be the same person. That means trust-key audit rows could carry a different identity from deliveries, datasets, acceptance runs or PDF archives. I am moving every caller to one session property, User. Keeping Id here and mapping it elsewhere would keep the split alive.

Both call sites in this file change: the early actor read in the add handler and the argument to ChangeKeyAsync. I still need to check that ChangeKeyAsync and the add path's store call accept the type User carries. Username was held in a string, so User is probably a string too. The old Id may not have been. Tests should pin down that adding a key, a rejected add with a bad id or mismatched key, and a revoke all record the session User. They should also check that an invalid id still gets 404 on revoke.